Saving a custom expansion variable in the configurator crashes with a null reference if the data type or Modbus area combo box has nothing selected. Saving should go through anyway and store whatever else was entered, so users don't lose their edits.

The save routine reads the numeric fields with int.TryParse, which tolerates bad input. It then casts cmbTipodato.SelectedItem and cmbAreaMb.SelectedItem straight to ComboboxItem and reads Value. When either combo has no selection, SelectedItem is null and the cast-then-member access throws. That can probably happen when the stored FormatoDato or AreaModbus value doesn't match any list entry, or when the user never picks one. The fix is to guard each assignment with a null check and leave the existing field value alone when there is no selection. That differs from the TryParse lines, which set the target to zero on failure.

I'm not forcing a default index on load. That would quietly rewrite stored values, and the loading code still needs a look anyway. A test should save with each combo empty in turn. It should confirm there is no exception, that the previous FormatoDato or AreaModbus survives, and that the scale and address fields are still written.